When the mates scroll list is shown, its mate buttons do not reliably show the mates they were created for. A fresh list can have buttons with no player id or name. When the list is shown again with a different set of mates, a button that is kept from before still shows the old mate. For example, after a list of Ann and Bob is replaced by a list of just Bob, the first button still says Ann. Each button should always show and act for the mate at its position in the list that was passed in.

`PnlScrollList.Show` takes a slot, a header, a list of `Mate` and a fourth argument. It builds or reuses `MateButton` instances from the `BtnMateChat` prefab under `m_Content`, and it hooks each button's `CommonButton` click callback to `OnBtnClick`. Surplus buttons probably go through `forDestroy`. Nowhere in that path does a button receive the id, name, guild id or guild type of the mate it stands for. New buttons keep whatever the prefab holds, and reused buttons keep the previous mate. That mismatch is the bug.

The fix is to run one pass over `mates` once the button set matches the list, and call `GiveData(m_Id, m_Name, m_GuildId, m_GuildType)` on `m_Buttons[i]` for every index. I could fill in data only when a button is instantiated, but that leaves a kept button stale, and that is the exact case that shows up in use. Doing it in a single loop after creation and reuse covers both kinds of button the same way. It depends on `m_Buttons` having at least `mates.Count` entries at that point. I still need to check that this holds on every branch that reaches the loop, and whether any path that skips the surrounding block can also leave stale data behind.

The test registers a prefab with a `Text` wired as `m_MateName` at the `BtnMateChat` path, and it unregisters it afterwards. It builds a list with content and a header, plus a slot with an invite button. It shows Ann and Bob and asserts that the first button's `m_PlayerId` is "p1" and the second button's name text is "Bob". It then shows only Bob and asserts that the same first button object now carries "p2". That last check pins down the reuse case.